The debug server always connects to the GDB server on port 3333 on 127.0.0.1. A probe server listening on another port cannot be used. The connection should go to the port the user configured, so setups other than the default work without rebuilding.

Right now the relay opens a TCP socket to 127.0.0.1 and builds the endpoint from the literal "3333", which Convert.ToInt32 turns into a number. It then connects and sends the initial "+" ack before relaying starts. The port in effect lives in the code, so a J-Link or other GDB server on a different port is unreachable. There is already a jlink_port value in this class, probably filled from the launch or command parameters. The smallest fix is to pass jlink_port into Convert.ToInt32 in place of the literal, and keep the host as loopback.

I should check where jlink_port is set and whether it can be null or empty when no port is given. Convert.ToInt32 returns 0 for null and throws on an empty or non-numeric string. It may need to default to "3333" so existing setups keep working. A test should pin down that a configured port is actually the one connected to, and that omitting the port still reaches 3333.